In the overworld score counter, the variable that decides how long each digit of the score spins is called indexofLastZero. It holds the index of the highest nonzero digit, which is not what the name says. A comment has to warn readers about this ("Despite its name..."). The mismatch makes the timing selection hard to read and easy to misread when tuning the rolling animation. The variable should have a name that matches what it stores, with a short comment giving the meaning and examples. The counter's behaviour must not change.

Today the score is split into a finalScore array of single digits, with index 0 holding the units digit and index 7 the highest. A loop walks down from finalScore.Length - 1 and stops at the first nonzero digit, storing its index in indexofLastZero, or -1 when every digit is zero. A chain of nine if-blocks then compares that value with 7 down to -1 and picks a timesToWait array. That array gives the moment each digit stops, so digits above the highest nonzero one stop 0.1 s apart and larger scores spin longer. The value is never the index of a zero. The existing comment admits this with "Despite its name", and that is the whole problem.

I am renaming the variable to indexOfHighestNonZero. I am also fixing the casing, since the lowercase "of" in the old name is inconsistent with the rest of the code. The comment becomes a plain statement of meaning and keeps the useful examples: 340 gives 2, and a score of 0 gives -1. The rename covers the declaration, the assignment inside the loop and every comparison in the if-chain, so the logic stays identical.

The chain of ifs itself suggests a bigger cleanup. It could become a switch, or the arrays could be computed from the index, since the tail past the highest digit always advances by 0.1. I am not doing that here. The hand-tuned values, such as 2.4f jumping to 4.0f, are not a clean formula, and rewriting them risks changing the feel of the animation inside what should be a readability fix. The edge cases are the same as before and should still hold: a score of 0 gives -1 and the all-0.1f timings, and a digit in the top position gives 7.

The variable is a local inside this method, so no other code should reference it. I should still search the project for the old name in case it appears elsewhere. If a test is added, it should check the highest-nonzero index for a few scores, such as 0, 340 and an eight-digit value, and confirm that the selected timesToWait array matches the current table for each index.